Tapping a light's on/off switch throws before anything happens, because reading and writing the device's Level by reflection no longer works. In demo homes the level should also jump to 100 when a light turns on at 0. The switch should work again across every control form and card.

SetSwitchCommand reads Level by name through InvokeMember with BindingFlags.GetProperty. In a virtual home, if the light turns on while the level is 0, it writes 100 back with SetProperty. The device types expose Level as a public field, not a property. InvokeMember with property flags does not match fields, so the read probably throws MissingMethodException and the tap fails before any command goes out. The fix is to use GetField and SetField and to update the comment to say "field".

I could make Level a property on the device classes instead. But several other forms and card controls use this same reflection pattern, and so does the panel code for the "Key" + n members on KeyNumStatus. So I am switching all of those call sites to the field flags too, rather than changing the data classes. A test should do three things. It should switch a virtual light with level 0 on and confirm Level becomes 100. It should confirm a nonzero level is left alone. It should confirm the non-virtual path gets past the read without throwing.